The progress bar parameters struct has a property `CzyMożliwoscPrzerwania` whose name contains the Polish letter "ż". The rest of the identifiers near it use plain ASCII, for example `CzyOpis`, `Domyslne` and `Pelne`. The odd character is awkward to type and can break on keyboards or in encodings that handle it differently. The name should be ASCII only, spelled `CzyMozliwoscPrzerwania`, so that callers in other projects use one consistent spelling. The behaviour must not change.

In `ParametryPaskaPostepu`, the `CzyMożliwoscPrzerwania` property and its backing field `_czyMożliwoscPrzerwania` both contain "ż". The other names in the struct avoid diacritics. The static presets `Domyslne` and `Pelne` set this property in their initializers. The progress bar control reads `_parametry.CzyMożliwoscPrzerwania`, and when it is false it disables and hides `_przerwijPrzycisk`. The flag is correct in what it does. Only its spelling is the problem.

I'll rename both the property and the backing field to `CzyMozliwoscPrzerwania` and `_czyMozliwoscPrzerwania`, so the field follows the same pattern as the other fields. I could instead keep the old property as an obsolete alias. That would complicate a small struct, though, and the callers are within the solution, so it makes more sense to update them directly. Every call site has to change. That means both presets, the check that hides the abort button, and the two `OPasekPostepu` constructions in the WCF integration service that use object initializers. Because it is a rename, the compiler will flag any reference I miss. Anything that binds the property by name through reflection or designer files still needs a search, since the compiler won't catch those.

Behaviour stays exactly the same. `Domyslne` and `Pelne` still allow aborting, and the button is still hidden when the flag is false. A test should build both presets and check that `CzyMozliwoscPrzerwania` is true for each. It should also check that a default-constructed struct has the flag set to false, which should cause the control to disable and hide the abort button.